When the CCTV placement for a group fails to save, the screen still closes as if it worked. The user gets no message and loses their selection. A failed save should say so and leave the screen open with the ticks intact, so the user can retry.

Right now the save handler sets every item's groupID to mGroupID and shifts each position up by 100. It then awaits DMLGroup.AddGroupCCTVListAsync and calls SetResult(Ok) and Finish() whatever comes back. Only an exception keeps the screen open. A false result is therefore treated as success. The +100 also mutates the adapter's items in place, so a second save would add another 100.

I plan to check the result. On false I undo the shift by subtracting 100 from each item, so a retry sends the same positions again. Then I show an alert with FuncLog.AlertAsync ("에러", "CCTV 배치에 실패하였습니다.") and return before Finish. Undoing the shift seems simpler than building a copy of the list to send. The groupID assignment doesn't need undoing, because it always uses the same mGroupID. A UI test should stop the backend, tap save, and assert three things: the message appears, the screen is still AddGroupCCTV, and the checked row keeps its order number.